The activity crashes on startup when no module is selected and no Bravodex modules are available. Repeated device-found events also stack up ping timers, so pings fire more and more often. It should close cleanly when there is no module, and keep only one ping timer running.

When SelectedModule is null, the code calls GlobalItems.Bravodexs.First(), which throws if the collection is empty. So the null check right after it can only be reached with a non-null value, and the Finish() branch is dead code. Switching to FirstOrDefault() makes that check work. Finish() only requests that the activity close. It does not stop the method, so execution would go on into setup with a null module. I need to return right after calling it. I still need to check whether the code later in the method makes other assumptions about SelectedModule.

In MBLE_DeviceFound, each event creates a new System.Timers.Timer and overwrites m_BleTimer. Any earlier timer keeps running and firing M_BleTimer_Elapsed. Stopping and disposing the existing timer before creating the new one means only one is ever live. A test should cover two things: an empty module list with no selection finishes without throwing, and two device-found events in a row leave only one active timer.